When the user saves a controller profile with an empty name, the cloud refuses it, but the app doesn't tell them. The refusal should appear as an alert carrying the cloud's message, and the profile page should stay open so the user can fix the name.

Right now `Put` only raises an error on a non-success answer when `throwOnErrorResponse` is set. Otherwise it hands the response back and leaves the caller to read the status. The profile save probably calls it without the flag and never checks the status, so a 400 with a validation body gets ignored. I could patch every caller to check the status. I'd rather make `Put` always go through a shared response check: `ModelStateException` when the flag is set, `HttpRequestException` otherwise. That way no caller can drop a refusal. Callers that relied on reading a 401 themselves, such as the two-factor verify path, still need a look. Its existing test goes away in favour of one asserting that a refusal raises an exception carrying the server's message.

In the end-to-end profile test, I clear `DeviceName`, tap Save, and wait until an alert contains "The Name field is required." Then I assert that the current page is still `ControllerProfilePage`, so the failed save doesn't navigate away. After that the test continues with a valid name, which checks that a later save still succeeds.